The virtual machine class model marks its Namespaces and Vms members as required for serialization. Their own documentation says they are optional: they are filled in only when the caller asks for that information on get or list, and they are ignored elsewhere. A model built or read without these lists is therefore treated as missing required data. The serialization contract should match the documented semantics, so that leaving these members unset is valid. This is part of a wider sweep across models where optional fields are wrongly flagged as required.

Right now both Namespaces and Vms carry DataMember attributes with IsRequired = true, along with EmitDefaultValue = true. Under data contract semantics, IsRequired means a payload that lacks the member is treated as an error when read. Yet the doc comments on both properties state plainly that the field is optional. It is populated only when the caller specifies so, or calls VirtualMachineClasses#get or #list with the right flag and the class is associated with at least one namespace or virtual machine. In all other APIs it is ignored. A response that leaves these lists out is therefore normal, not malformed, and the attribute is simply wrong.

The fix is to drop IsRequired from both attributes and keep EmitDefaultValue = true, so that a null list is still written just as it is today. I could instead make the lists non-nullable or default them to empty collections. That would blur the difference between "not requested" and "associated with nothing", which the docs care about, so I'll leave the property types and defaults alone. The same mismatch runs through many sibling models: category descriptions, issue messages, the serial port backing, identity display_name and domain, storage profile zones, and network_provider. Those need the same treatment, along with any comments that call out the required/optional contradiction. Where a class summary names a field as required, that wording needs updating too. Any Validate methods that might enforce presence still need a look so they stay consistent.

A test should deserialize a virtual machine class payload with neither "namespaces" nor "vms" present and confirm it succeeds with both properties null. It should also confirm that serializing a null list still emits the key, since EmitDefaultValue is unchanged.